The heartbeat reporter can under-count packets. If addPacket runs on one thread while the timer tick is building and sending its report, that increment can be wiped out when the count is reset to zero after the send. Each report should carry every packet counted since the previous report, with none dropped. Also, the UDP client used for a report is not released when the send fails.

Right now addPacket does a plain counter++. secondsTimerTickHandler reads counter into a "START" report or a version report, then sets counter = 0 at the end. The increment and the reset run on different threads with no synchronization, so any packet counted after the read and before the reset is lost. A plain increment can also lose updates under contention. I want the read and the reset to be one atomic step. At the top of the tick I'll use Interlocked.Exchange(ref this.counter, 0) into a local named counter, so both UDPReport calls and the log lines keep reading the same identifier and get one consistent snapshot. addPacket becomes Interlocked.Increment. A lock would also work, but this is one integer, so Interlocked is simpler. A packet that arrives during a tick now goes into the next report instead of vanishing, and the per-interval meaning stays: 40 calls in an interval report 40.

Separately, UDPReport builds a new UdpClient and closes it only on the success path. Declaring it with `using` disposes it on both the success and the failure path. The heartbeat test comment that says the reset happens "after sending" needs updating. A test should pin down that a count taken before a tick shows up in that tick's report, and that packets added after it show up in the next report.